Placing an island or a lake in the level editor next to the map's left edge can throw an exception. The code that marks the surrounding cells reaches off the map. The piece should still be drawn and saved there, with no error. Without a fix, users can't build levels that use the edge columns.

When an island is placed, the code instantiates it and sets the cell to 21. If e > 0 and f > 0, it also writes 50 into cells (e-1, f), (e-1, f-1) and (e-1, f-2), and the lake branch does the same after setting its cell to 36. The guard only checks f > 0, so at f equal to 1 the write to f - 2 hits index -1. That probably throws before the placement finishes. The fix is to tighten each guard so every offset it writes stays in range. Near the edge the piece is then placed alone, and no marks are clipped. I'm using f > 2 for the island and f > 1 for the lake. The lake value is the minimum that keeps f - 2 non-negative, so I should check that the island value really is intended.

A test should click the background at column 1 and check several things. The island is found, the saved value at that cell is "21", and nothing printed contains "Exception". Any lower-index writes further down each block still need a look against the new guards.